A few spots in the menu camera script are harder to read than they need to be, and that makes the level-select behaviour awkward to review. The camera position uses a chain of multipliers instead of the single step it works out to. The score loop bound is written as a sum. The sound index uses a float multiply and cast to halve an integer. A local variable in the stripe routine has a name that suggests a numbered sibling that isn't there. I want these cleaned up so the intent is obvious. Camera placement, total score, sound choice and stripe setup must behave exactly as they do now.

This is a readability pass, so the only real risk is changing behaviour by accident. The camera offset is computed as `(lastPlayedLevel)*0.5f*3` in one branch and `(lastPlayedLevel+1)*0.5f*3` in the other. Both collapse to a 1.5f step. For the small level numbers involved, halving then tripling gives the same float as multiplying by 1.5f, so I can write the step directly. The even/odd branching and the special first case stay as they are. The score loop bound `11+3` is just 14, so the loop still sums `Level 2` through `Level 13`.

The sound call is the one that needs care. It currently does `14+(int)((ls.level)*0.5f)`. Integer division `ls.level/2` matches it: for non-negative levels both round down, and for negative odd values C# integer division and the float cast both truncate toward zero. The existing comment, that the sound index rises by one for every two levels, then reads straight off the expression. The local `level` is only read once, when starting `AddStripes`, so I can drop it and pass `ls.level` directly. `colors` is still taken from `ls` first, as before.

In `AddStripes`, the instantiated stripe is called `stripe2`, which hints at a second stripe that doesn't exist. I'll rename it to describe the freshly created stripe. Its uses are the `SetUp` call with `colors` and the parenting to `transform`, both inside this block, so nothing outside needs updating. I'll still search the file to be sure the old name has no other references. A check afterwards should confirm three things for a few even and odd `lastPlayedLevel` values: the camera lands where it did, the summed score matches, and `PlaySound` gets the same index for each level.